The extension method SetBackgroundColorFilter in DrawableExtension names its Drawable parameter `db`. That name is cryptic and reads like a database handle. I want a descriptive parameter name so the method is easier to read and maintain, with no change in behaviour.

SetBackgroundColorFilter extends Drawable, and its receiver parameter is called `db`. The method checks Build.VERSION.SdkInt against BuildVersionCodes.Q. On Q and later it calls SetColorFilter with a new PorterDuffColorFilter built from the color and mode. On older versions it calls the mode-based SetColorFilter overload directly. The logic is fine. Only the name `db` is unclear, so renaming it to `drawable` makes both branches read naturally.

This is a pure rename inside the method body, and the version check and both branches stay as they are. Because it is an extension method, callers use the `this` receiver and almost never pass the parameter by name, so call sites should be unaffected. A named-argument call would be unusual, but it still needs a quick search. No test needs to change. Existing behaviour on both sides of the Q boundary should stay identical.